On the change-password page, one path accepts any text in the current-PIN box and still changes the PIN. A wrong current PIN should be refused with an error and leave the PIN unchanged. An expired PIN, or one with a reset pending, should still count as correct.

Today the handler checks the current password in the `if` branch above and returns with an error when the check fails. The `else` branch does no check at all. It goes straight on to `objApi.ChangeUserPassword` with `tbxNewPassword.Text`, so whatever is typed in `tbxCurrentPassword` is ignored. I want that path to confirm the current password the way sign-in does. Calling `objApi.ValidateUser` with the signed-in user's `LoginName` and the typed text reuses sign-in's logic. That seems better than writing a separate comparison that could drift from it.

The catch is that `ValidateUser` returns false for a password that is right but expired (error 9105) or has a reset pending (9122). Those users are often exactly the ones sent here to change it. So I treat those two codes as a pass and stop only on other failures, using `DisplayErrorMsg` with `objApi.ErrorMsg` in red, as the other branch does. The session token and role outputs are not needed. A test should sign in, post a wrong current PIN, and assert two things: the success message is absent, and the old password still validates.